Several test classes in dalraRa.Tests each keep their own private copy of the same wizard-driving helpers: getting the current page, finding a named control, setting text, asserting that Next is refused, and catching message boxes. The copies have already started to drift apart. They should exist once, so every wizard test uses the same behaviour.

This test class has private CurrentPage, FindControl, SetText and AssertNextRefused helpers. CurrentPage unwraps a BaseWizardPage.LightWeightPageDelegate to its RealPageInstance. FindControl asserts that Controls.Find returned something. Other test classes hold near-identical copies. One reads lblMessage through a PageText wrapper. Another FindControl skips the NotEmpty assertion. Another uses Single(). The CatchMessages copies differ only in filtering with Where versus continue. I am moving them into the shared TestData static class as public members. That class gains the System.Windows.Forms, Linq, Xunit, BAInterfaces and Common usings. Callers reach the helpers unqualified through a static using, which at least one class adds and others probably need too. A common base class would also work, but the test classes don't share one, and a static import keeps call sites unchanged.

In this file I only delete the four helpers. Its calls should bind to the TestData versions with the same names and signatures, but I still need to check that this class imports TestData statically. The local Descendants helper stays. Behaviour should not change for existing tests. The only visible difference is a clearer failure where a caller used to hit a missing control without the NotEmpty check. A full test run should confirm everything compiles and passes.